The YouTube comment-loading code in the controller uses misleading local names. The result of `_Youtube.CommentList` is called a "request" although it is the response. The loop variable for each comment thread is `commentlist`, which differs only by case from the `commentList` model being filled. This confusion makes the pagination and mapping logic easy to misread. The names should say what each value actually is, with no change in behaviour.

Right now the method awaits `_Youtube.CommentList(commentList, orderByTime)` and stores the result in `commentThreadListRequest`. It then reads `NextPageToken`, `PageInfo` and `Items` from it, so it is plainly a response. Inside the loop each item is named `commentlist`. That sits next to the outer `commentList` accumulator, so a reader has to check capitalisation to tell a single thread apart from the whole list being built. I want to rename the result to `commentThreadListResponse` and the loop variable to `commentThread`. The loop body reads `Replies` and `Id` from it and passes it to `_YoutubeMapper.Comments`, which fits a single comment thread.

This is a pure rename. The null check, the `ItemTotal` increment from `ResultsPerPage ?? 0`, the `total` counter and the reply lookup stay as they are. The cleanup elsewhere in the project follows the same aim, for example the `savedToken` rename and the removal of redundant temporaries in the request handlers. No new test is needed beyond the existing behaviour of comment paging. If any exists, it should still show the same page token, item totals and mapped comments.